Two menu commands in the main window misbehave. "Read file" always reads file number 0, so the user cannot pick which file to pull off the radio. The RF data backup command runs but never tells the user whether it succeeded or failed. Reading should let the user choose the file number, and the backup should report its outcome.

OnCommand13 asks only for a save path and then calls ReadFileFromDevice with a hard-coded file number of 0. Its own doc comment says it reads a file "by its number", yet nothing asks for that number. I'll ask first with a NumericUpDown inside the existing ShowDialogWith helper, titled with menuItem16.Text. The maximum is ushort.MaxValue because the value is cast to ushort when passed along, and the default minimum of 0 keeps it non-negative. If the user cancels, the method returns before asking for a path. Asking for the number before the path means a cancel doesn't leave a path chosen for nothing.

The RF backup handler throws away whatever BackupRfData returns. I'll pass that result to ShowOutcome with the "MainForm_RfBackupDone" and "MainForm_RfBackupFailed" resource keys. I still need to check that BackupRfData returns a bool that ShowOutcome accepts, and that both keys exist in the resources. Tests should pin down that the chosen number reaches ReadFileFromDevice, that cancelling skips the read and the refresh, and that each backup result shows the right message.